The mobile client no longer builds against the current topic filter and sort enums. The video topics filter panel and the other code that reads the topic list filter or sort settings still use option names the enums no longer have. Brought back in line with the current names, filtering by all, completed or incomplete topics should behave exactly as it did before.

In the filter panel, the FilterByOption setter stores the value and turns on one of three check images, imgAllTopicsCheck, imgCompletedTopicsCheck or imgIncompleteTopicsCheck, by comparing against VideoTopicsFilterOptions.All, Complete and Incomplete. FilterBy_Tapped maps lblFilterByComplete and lblFilterByIncomplete to their options and treats any other label as All. The enum members are now AllTopics, CompletedTopics and IncompleteTopics, so these references fail to compile. The fix is a one-for-one rename that keeps every comparison and the fallback to all topics. I don't want to add a mapping layer or keep the old names as aliases, because the enum is the single source and a second set of names would drift.

The same rename reaches further. MeetsFilterCriteria and the list filtering need CompletedTopics and IncompleteTopics. The sort options change too: Priority becomes ManualOrder and DateAdded becomes DateCreated, and the sort code must use those. The channel settings summary text compares filter options as well. The default-settings creation sets thisYear and viewsDESC, which should probably become AllTopics and Alphabetical. I still need to check how the setting is persisted. If it is stored by name rather than by number, values saved under the old names might not load. A test should tap each label and check that exactly one check mark is visible, that the stored TopicsListFilterOption matches, and that the list filters and sorts the same way as before.